The check for whether both sides of the wall have a fill or excavation action gives wrong answers. Any two such actions pass, even when both are on the same side. It should return true only when the left and right sides are each actually covered.

Right now the method fetches the fill actions (Remblaiement) and the water excavation actions (ExcavationEau) with GetListeDesActionsDuType. If their combined count is exactly two, it returns true at once and never inspects the sides. So two fills both on Gauche count as covering both sides, which is wrong. The per-side checks that follow use ExisteAction with EnumCoteParoi.Gauche and Droite, and they are what should decide the result. I'm replacing the shortcut with one that is actually sound: when there are no such actions at all, neither side can be covered, so returning false early is correct.

Deleting the shortcut outright would also work, but the zero case is cheap and avoids the ExisteAction lookups. I assume the rest of the method combines leftSide and rightSide. Tests should cover two actions on the same side (false), one on each side (true), mixed fill and excavation on opposite sides (true), and no actions (false).